The city minimap shows only the map image (or a "MAP" label) and gives no sign of where the player's car is or which way it faces, so it does not help with navigation. The open map should mark the car's current position and heading on the map, and the city tests should check that this mark is drawn.

Today MapGui draws MapTexture into its rect, or the "MAP" label when there is no texture, and does nothing else. CityScene gives it only the minimap texture. I want a second texture for the car's mark, assigned in CityScene from "img/playermark". The mark's place on the map comes from Config.MyPlayer's transform. The map covers a square of WorldSize units (3400) centred on the origin, as GenerateMap draws it. So x maps to 0.5 + x/WorldSize across the rect, and z maps to 0.5 − z/WorldSize down it, because GUI y grows downward. I rotate around that point by the car's eulerAngles.y so the mark shows heading, draw a 24-pixel square, and then reset GUI.matrix to identity. I should check that nothing earlier in OnGUI sets a GUI matrix, because the reset would discard it. If there is no player or no mark texture, I skip the mark rather than fail.

In the test, the map-open assertion should require both the minimap and "tex=img/playermark" to be drawn. I am also dropping the test's temporary Scaffold, which re-registered FreeFlight to build a "Missions" object. That object is probably now created by the scene build itself, but this still needs confirming.